When the red kobito initialises, its sweat mark is given an image identifier where a facing direction is expected, so the sweat may not sit in the front-facing position. Its nap chance is also a bare number. Both should use the shared meanings the other kobito scripts use.

In init, GameKobitoRed sends "setDirect" to gKobitoSweat with KOBITO_NORMAL. That constant is an image index, but the sweat object's setDirect takes a direction: 0 for left, 1 for right, 2 for front. The blue and green kobitos are moving to named direction values for this. Unless KOBITO_NORMAL happens to equal the front value, which still needs a check, the red kobito's sweat starts in the wrong place. I'll pass GameConst.KOBITO_DIRECT_F and update the comment to say "front facing". Hardcoding 2 would leave the same kind of opaque number in the code.

In turnNextStay, the idle turn rolls Random.Range(0, 100), which gives 0..99, and naps when the roll is below 10. That is a 10 percent chance. Green does the same with 4. I'll compare against GameConst.PERCENT_KOBITO_MIDDLE_SLEEP. That constant must be 10, or the behaviour and the existing "about 10 percent" comment drift apart.

Tests should check two things. After init, the sweat direction should be front. The nap rate should stay at 10 percent, so a roll of 9 naps and a roll of 10 shows the normal image.